On the Ingest page's runs tab, each run link shows its own page address as its visible text instead of a readable label. The link should show the run number, its run identifier and how many files it processed, so people can tell runs apart at a glance.

Right now the body of the anchor in the runs list writes the result of Url.Page("Ingest", new { tab = "runs", runId = run.Id }) as a literal. That is the link's target URL, so the user sees a raw path with query parameters as the clickable text. The href is probably already set from the tag helper's attributes, which makes this output redundant as well as unhelpful. What belongs inside the link is a summary of the run.

I'll replace it with a small two-line block. The first line is a semibold "Run #" followed by run.Id. The second is a muted line with run.RunIdentifier, a " · " separator, run.FilesProcessed and the word "processed". The dynamic values go through Write so they get HTML-encoded, and the fixed markup goes through WriteLiteral. The tag helper's link target still needs a quick look to confirm it points at this run. A test should check that a run renders its Id, identifier and processed count inside the link, and that the URL no longer appears as the link text.